After the first-run wizard finishes, the "A concluir instalação" loading window stays visible instead of closing once installation completes. Separately, the chosen updates folder always gets a hard-coded backslash appended, which is wrong wherever the platform uses another separator. Both should behave correctly.

In the finish step of InstallData, when _install is set, I call Utils.Loading with a total of 4 steps before SaveXML and Services.Instance.SetName. The loading window probably closes only when its step counter reaches that total, and the install branch seems to advance it only three times, so it is left open over the main window. The fix is to pass 3 so the total matches the steps that actually run. Counting those steps still needs a careful look at the rest of the branch and at how Utils.Loading finishes, since adding a missing step call is the other obvious option.

In btnUpdatePath_Click I append "\" to FolderBrowserDialog1.SelectedPath. I want IO.Path.DirectorySeparatorChar instead, matching how JConfImpExp builds its configs.xml path and gets the file name, so paths work on any platform. A wizard test should check that after installation no JLoading is still visible and that settings and the service are saved.